The MMA card controller's TC card actions (setting a memo, marking cards deleted or restored, deleting chosen cards, deleting the cards a saved filter selects) are built as hand-written async state machines, which are hard to read and change. The card database's tonnage filter operations (create, update, rename, load, delete, move, clear the new-card mark) also have no request or answer shapes to call them with. These actions should become plain async calls to the card database procedures, and deletes should report how many cards they removed. A memo should survive a round trip, and a tonnage filter should be creatable, loadable and deletable.

Today each TC card handler in MmaCardController, such as SetTcCardMemo, SetTcCardsDeleted, DeleteTcCards and DeleteTcCardsFromFilter, builds a struct state machine by hand. It creates an AsyncTaskMethodBuilder, sets the owner, the params and a state of -1, calls Start and returns the builder's Task. The real work is buried in those machine types. I want ordinary async methods that read the request, fill a procedure object and hand it to JaldevoDb. This types file has no procedure objects for TC cards or tonnage filters, so nothing exists yet to pass.

I am adding plain parameter classes whose property names match the procedure parameters, such as UID_TCC, MEMO, UID_TCCS, FG_DELETED, UID_FLT, UID_PERSON, FILTER, NM_FILTER and UID_FLT_PRT. I am not reusing the richer record types because the procedures bind by these names. The ids are nullable ints because the controller reads them from optional request objects, for example tcObj?.Id. The id lists start as empty lists, so a call with no tcIds sends an empty list and not null. This needs System.Collections.Generic. The delete answer is a small class with an int Res, which the controller returns as "count". The tonnage filter answer carries the MmaTonnageFilter plus a ProcTableAdapter, probably so the procedure's result table can be read into it. I still need to check that MmaTonnageFilter resolves from this file's imports.

The tonnage classes go in a separate LanvaNo.Types.Mma namespace block in this same file. The TC ones go in LanvaNo.Types.Card.Tc, next to TcFilter and TcSearchOption, which stay as they are. The controller then imports both namespaces plus LanvaNo.Types and drops Jaldevo.Common and CompilerServices. The old state machine types become dead and should be removed wherever they live. The controller also decides the defaults, for example isDeleted falling back to true when it is absent.

Tests should pin the behaviour end to end. A TC card gets a memo through setTcCardMemo, and getTcCardDetails returns that memo along with Read and Starred. A tonnage filter created with a name and DWT bounds loads back with the same Name and DwtMin, and after deleteTonnageFilter, loadTonnageFilters returns an empty list.